The plant program validation no longer fits the current plant models and services, so it does not build. The module bindings property it reads is now the role bindings. Diagnostic severity is a topology severity enum, not a string. Water validation no longer takes an accessory-expansion switch. The flatten comparison still wraps node ids in an identity-signature helper that no longer belongs here. I want validation brought back in line with those models. It should keep reporting the same checks: schema version, duplicate point bindings, the flatten-versus-package comparison, and success only when no error is present.

Right now the validation method fills a list of PlantProgramDiagnostic and decides success by comparing each item's Severity string against PlantProgramDiagnosticSeverity.Error with an ordinal string compare. It does this twice: once to gate the flatten comparison and once for the final PlantProgramValidationResult. It groups bindings across modules through module.Bindings. It calls ValidateWater with expandAccessories: true. It compares the compatibility graph with the flattened graph by mapping node ids through IdentitySignature before sorting. It also imports the NodeLibrary namespaces. All of these target an older shape of the models. The neighbouring code already uses the newer names: DeviceKind, DeviceId, port Name, TargetPort, OutputOwnerKind.PlantTest and VisualGraphNodeKind.Comment. This method is one of the places that still needs the same alignment.

Severity is the most important piece. Because PlantProgramDiagnostic now carries a PlantTopologyDiagnosticSeverity, both success tests become a plain enum inequality against PlantTopologyDiagnosticSeverity.Error. The meaning stays the same. Warnings still do not block the flatten comparison, and they still do not make the result fail. With an enum there is also no way for a misspelled severity string to slip past. To keep construction consistent, I'll add two local functions at the top of the method. Add builds an Error with an optional module id, and Warn builds a Warning. Every diagnostic then gets the right enum value, and I don't have to spell out the constructor at each site. I'm keeping them local, not adding a shared factory, because the other validators return their own result objects that this method only merges.

For duplicate point ids I switch to module.RoleBindings. The grouping stays the same: it is by binding.PointId with ordinal comparison, across all modules, so two bindings to the same point in different modules still conflict. ValidateWater is called without the accessory flag. I'll need to confirm that its current behaviour matches what expandAccessories: true used to do. The recirculation checks still run only after water validation succeeds, and that ordering must stay.

In the flatten comparison, nodes are now compared by raw node.Id, and links still go through LinkIdentity. Both lists are sorted ordinally and checked with SequenceEqual, so ordering differences still don't count as a mismatch and duplicate counts still matter. Comparing raw ids is stricter than comparing signatures. If the package graph and the flattened graph spell the same node differently, that now shows as a mismatch. I think that's correct now that ids are scoped consistently, but it should be watched. Once nothing in this file refers to the NodeLibrary namespaces any more, their usings can go.

Edge cases worth keeping straight: the schema check still accepts any major version 1 and rejects a null or unparsable string. The module id on Add is optional, so program-level errors stay unscoped. The legacy-main wrapper note is still emitted in the same place. Any other partial of PlantProgramService that still uses string severities or the old binding and port names needs the same treatment. The compressor heat-chain partial is already moving to the new names.

Tests should pin down several things. A program with only warnings validates successfully and still reaches the flatten comparison. A single error makes it fail and skips the comparison. Two modules binding the same PointId through RoleBindings produce a duplicate diagnostic. A schema version of "2.0" or an unparsable version fails. Node or link lists that differ only in order do not produce a mismatch, but a differing node id or an extra duplicate does.